In the planning form's Accueil ribbon, the Aller buttons Début, Reculer, Première tâche, Fin and Avancer do nothing when clicked. They ask the Gantt for a kind of navigation it does not recognise. The list « Identification de tâches selon un critère » also cannot be used as a real user would use it. It should show readable criteria: Même ressource, Même ressource après la tâche courante, and the current search. Picking an entry should change the highlighting context. Both are everyday navigation tools, and users should get them working instead of silent no-ops.

Right now the ribbon test records the broken behaviour instead of checking the intended one. For the five buttons Début, Reculer, Première tâche, Fin and Avancer, it asserts that `Cliquer` returns an empty list. The comment explains why: the Gantt receives navigations it does not know, named DebutDonnees, Premiere_tache and FinDonnees. For the highlighting criteria, the test does not go through the ribbon at all. It calls `w_frm.Evidence.ContexteChange(eCleCriteresRapides.Resource)` and then `Configuration_Menu_Parcourir(false)` itself, so nothing shows whether `rbcAccueil_Contexte` actually lists anything a user can choose.

The navigation problem probably comes from the ribbon commands being translated into requests the Gantt has no handling for. What users expect matches what the Gantt can already do. Début and Reculer should show the screen before the current one, Fin and Avancer the screen after, and Première tâche should bring the first task into view. The criteria list probably depends on enum metadata. `Resource` and `NumerotationRessourceMemeApres` are getting `Description` and `CodeLocalisation` attributes so they have labels. Some type and selection enums are being aliased, for example `CriteresRapides = Contextuel`, `DataSet = Sectioning` and `NumerotationRessourceMemeApres = ConfiguratedSearch`. That way, values that mean the same thing compare equal when the list is built. The `Special` entry moves to `Alerts`, probably so it stops showing up among the configured searches. I still need to check how the list is filled, to confirm that these are the only three entries.

In the test I want to see the whole view range, not only whether it contains a date. So I am turning the helper into `Vue()`, which returns the start and end from `GetCurrentViewDates` as a tuple. `Vue_Contient` then becomes a one-liner built on it. The navigation check runs the four buttons in sequence, each one starting from the view the previous one left. For Début and Reculer, the new end should match the old start. For Fin and Avancer, the new start should match the old end. I compare with a tolerance of less than 5 minutes rather than exact equality, because the Gantt may round its view edges. The failure message includes the button name and the gap, so a regression shows which command drifted.

Première tâche needs a meaningful precondition, or the assertion passes for nothing. I first click `rbtAller_Aujourdhui` and assert that `w_dteTache` is out of view. Then I click Première tâche and assert that it is in view. Earlier in the test, a date was already shown to be invisible in the relevant views, so moving to today is a reasonable way to get the task off screen.

For the criteria, the test reads `rbcAccueil_Contexte.DropDownItems` and asserts the exact texts. The third one reads « Les tâches de la recherche courante : Défaut », so the current search name is added after the description. It then selects entry 1 with `SelectionnerParUtilisateur`, which goes through the same path as a user click. It checks that `Evidence.ContexteCourant` equals `CrVi_DenutionRessourceMemeApres`.

Afterwards it selects entry 0 again. This matters because the assertions that follow, Selectionner_Dernier giving task 2 and then Précédent, were written with the "Même ressource" context. Leaving the "après" variant active would change which tasks qualify and break those checks for reasons that have nothing to do with them.